Data systems are looked up with bare magic numbers such as 200 for the warrior data and 14 for the user data. This makes call sites hard to read and easy to get wrong. Every lookup should use a readable, named identifier instead, with no change in behaviour.

In SoldierUpgradeItem the level label is filled by asking DataSysMgr.GetDataSys for system 200, cast to DataSysWarrior, and the gold check asks for system 14, cast to DataSysUser. If the number is wrong, the `as` cast quietly gives null, and the crash only comes later at ds.GetSoldierProductLevel or dsu.user.gold. Nothing at the call site says what 200 or 14 means. The same literals are repeated across many files, alongside others like 201 and 301, and GUI frame ids like 212 and 214. So I want named constants, DataSysID.Warrior and DataSysID.User. I'd rather do this once across the project than add local constants in this one class.

The named values must resolve to the same numbers, 200 and 14, or the lookups break silently. Behaviour here stays the same: the red-orange colouring when gold is below levelCost does not change. This file probably needs DataSysID in scope through its usings, so I still need to check that. A test should confirm that DataSysID.Warrior and DataSysID.User return the same objects as the old literals.